The FileZilla FTP provider registration method calls every extension method in static form, and it carries a type alias for ConfigurationBinder. That makes a short method hard to read and out of step with normal DI registration code. Rewrite it in ordinary extension-method style with no change in behaviour. The same services, lifetimes and bound settings must be registered.

RegisterFileZillaFtpProviderComponents currently calls every extension method as a static helper. It calls ServiceCollectionExtensions.RegisterCacheComponents(services, configuration), then ConfigurationBinder.Get<FileZillaSettings> on the "FileZillaSettings" section, then ServiceCollectionServiceExtensions.AddSingleton and AddTransient with services passed explicitly. A using alias pins ConfigurationBinder to the Microsoft.Extensions.Configuration type, probably to avoid an ambiguity with another binder. It is unclear whether that ambiguity really exists. Since Microsoft.Extensions.Configuration is already imported, the Get<T> extension on the section should resolve without the alias. I still need to confirm that no other imported namespace exposes a competing Get extension on IConfigurationSection. The same goes for RegisterCacheComponents: the bare ServiceCollectionExtensions name may match more than one class, so I'll check that the extension call picks the cache registration from GALREVAN.Framework.Services.Cache.

I'm switching to extension syntax rather than fully qualifying each call, because qualifying keeps the noise the task is meant to remove. Nothing should change at runtime. The settings are still bound once and registered as a singleton instance, and IFtpProvider stays transient. A test should resolve IFtpProvider twice and assert two distinct providers that share the same FileZillaSettings instance. It should also check that the cache components are registered.